The navigation scene keeps a reusable scratch array for sphere overlap results under the name `temp`, and the helper that sizes it is called `EnsureTempResultsAllocated`. The generic name says nothing about what the array holds. Anyone reading `SafeMove` or the path-planning loop has to trace through `SphereOverlapTest` and `GetClosestIntersection` to learn that it holds the obstacles hit by the overlap query. The field and its helper should have names that describe their contents, so the collision code reads clearly. Behaviour must stay exactly the same.

Right now the class holds an `INavigationBounds[] temp` field. A private helper lazily reallocates it whenever it is null or its length differs from `obstacles.Count`. Both `SafeMove` and the detour-planning method call that helper. They then pass `temp` to `SphereOverlapTest` as the output buffer, and pass it with the returned hit count to `GetClosestIntersection`. The array's only job is to carry the overlap results from one call to the next. The name `temp` hides that, and the doc comment on the helper already calls it a "scratch array for overlap results".

I'll rename the field to `overlapResults` and the helper to `EnsureOverlapResultsAllocated`, taking both names from the role the doc comment describes. I considered a local array in each method, or having `SphereOverlapTest` return its own collection. Either would bring back the per-call allocation the cached field exists to avoid, and the nearby comment about caching distances shows allocations are a concern here. So I keep the field and change only its name.

The sizing rule stays as it is. It reallocates when the length is not equal to the obstacle count, so the array can both grow and shrink. With zero obstacles it becomes an empty array, and the existing `hits == 0` branch handles that. Nothing about buffer size, hit counts or how `hits` bounds the read in `GetClosestIntersection` changes. I'm only updating references.

The array is private, so it's probably referenced only inside this class. Within the file I need to update the field declaration, the helper, and every use in `SafeMove` and the planning loop: the allocation call, the `SphereOverlapTest` argument and the `GetClosestIntersection` argument in each method. I'll still search the project for `temp` and `EnsureTempResultsAllocated` in case something like a test reaches them by reflection, and check that the other `distances` cache isn't tied to the old name anywhere.

Since this is meant to be a pure rename, tests should confirm that behaviour hasn't shifted. `SafeMove` should return the same positions for a clear move and for a move blocked by an obstacle. The planner should produce the same segments around obstacles. It should also fall back to a straight line when the detour cap is reached. One more case is worth pinning down: adding or removing obstacles between calls, so that the reallocation path still runs and stale entries from a larger earlier array don't leak into results.